The edit-panel code no longer lines up with the shared card-definition enums. Panels refer to share groups, card sides and recognition charsets under names the shared definitions no longer use (USER_DEFINE, WEB, EMAIL, Address, FRONT, SIDE_0 and others), and in places under raw numbers such as 0x0401. Each panel also asks WSCard at runtime for its maximum entry count. We want every panel, starting with the user-defined group panel, to use the current enum names and the per-group maximum counts, so the editor builds again and reads consistently.

This panel sets its group title from GroupName(SHARE_GROUP.USER_DEFINE). It builds its edit rows by looping up to WSCard.GetFieldCateMaxCount(WCFieldCateID.USER_DEFINE). It tags each WEditUintControl with SetCurrentShareGroup(SHARE_GROUP.USER_DEFINE), both in the initial loop and where a single field is added later. The share-group members now carry an SG_ prefix, and each group has a matching maximum in SHARE_GROUP_MAX_COUNT. So the old member name has to go, and the row limit should come from SGMC_USERDEFINE, cast to int because it is an enum.

I could keep calling GetFieldCateMaxCount with a renamed category id. But the sibling panels for web, email and address are moving to SHARE_GROUP_MAX_COUNT too. Using one source for limits across panels keeps row counts in line with the group they belong to. The caveat is that the loop bound now depends on the enum value rather than a WSCard lookup. I still need to check that SGMC_USERDEFINE matches what GetFieldCateMaxCount(WCFieldCateID.USER_DEFINE) returned, or the panel will quietly create a different number of rows. The lstWCU guard (i < lstWCU.Count) stays, so a shorter category list only leaves combos without items.

The other panels need the same work: SG_ group names, CS_ side names, and WRECOG_CharSet.PP_CHARSET_ARABIC in place of raw 0x0401 or FIELD_CHARSET.Arabic comparisons. Any add-button check against the maximum, like the web panel's Web.Count comparison, should use the same enum constant. A test should confirm the user-define panel creates SGMC_USERDEFINE rows, each tagged SG_USERDEFINE, and that the title matches GroupName for that group.